The C# bindings cannot construct a device rectangle from its coordinates or do anything with one. DeviceRect is a wrapper that can be disposed and little else. That means a caller cannot set a rectangular clip, for example new DeviceRect(20, 60, 40, 80) passed to SetClipRect. It also means a caller cannot ask a rectangle for its width or height, whether it is empty or valid, whether it contains a point, or have it normalized, offset or intersected. The wanted outcome is a DeviceRect that callers can build from coordinates and query, so that clipping can be used and tested from managed code.

Today the FXCRT P/Invoke class exposes only delete_RectI for the rectangle type, plus a construction path elsewhere. The managed DeviceRect holds a swigCPtr and implements IDisposable, but it has no constructor that takes left, top, right and bottom, and no methods. A rectangle clip test has no way to create the rectangle it needs.

I plan to add extern declarations to the same "evviria" library for the native entry points. These are new_RectI__SWIG_1 with four ints, RectI_Contains__SWIG_1 with a point, RectI_Height, RectI_Width, RectI_Intersect__SWIG_1 with four ints, RectI_IsEmpty, RectI_Normalize, RectI_Offset and RectI_Valid. DeviceRect then gets thin wrappers over them and also implements IRectIClass. The _SWIG_1 suffixes probably mean the native side has overloads, such as Contains and Intersect taking another rectangle. I am binding only the plain-int forms for now. They need no marshalling of a second wrapper object, and they cover the clip case. The native exports with these exact names still need a check, because a mismatch only fails at runtime with an entry-point error. IRectIClass must also be checked to make sure these signatures satisfy it.

GraphState2 needs the same treatment for the stroke clip. It needs new_GraphState__SWIG_1, which takes the line parameters and a dash array that may be null, and new_GraphState__SWIG_2, a copy constructor. The test should pin down what clipping actually does. With SetClipRect(new DeviceRect(20, 60, 40, 80)) on a 100-pixel bitmap, a pixel inside the clip takes the square's colour. A pixel in the same square but outside the clip stays black. The fill and stroke clip variants get checks of the same kind, covering the hole of the ring under alternate fill versus winding fill.